When a preset is saved from the main preset controls (the global save button, or a game or chat/mic preset slot button during the save countdown), the stored name comes from the underscore-suffixed name boxes. It should come from the name box beside the control that was clicked. Otherwise a preset is saved under the wrong name, or is refused as unnamed.

Right now the global save handler always reads cbGlobalPreset_.Text. The game save path always reads cbGamePreset_.Text, and the chat/mic save path always reads cbChatMicPreset_.Text. There appear to be two sets of controls, one without the trailing underscore and one with it. A save started from the plain set therefore takes whatever is typed in the other combo. An empty name aborts the save, so a name typed in the plain box is ignored and the save may be skipped.

The fix is to choose the name box from the control that started the save. For the global save I compare sender with btnGlobalPreset. For the game and chat/mic paths I check whether selectedButton is in gamePresetButtons or chatPresetButtons with Array.IndexOf. I still need to confirm that those arrays hold only the plain slot buttons, because every other button falls through to the underscore box. The trim and the empty-name check stay as they are. Tests should store a preset through each set of controls and confirm that the name from the matching box is what gets written to the EEPROM slot.